Two calls fail for a shop. Creating a production issue document (DOK_PRS) for today through Dodaj_DOK_konh_naz_skrot does not work. Listing that shop's needs through Zwroc_Dok_poz_OZ does not return each product's name, quantity, pack size and stock as separate fields. Both should work and be covered by a test.

When the table is DOK_PRS or DOK_PZS, the insert built by the document-creation helper adds na_id_Magazynu, id_lini and DDOUT_TERMIN_ZAPLATY, and fills the last one with the formatted date ({4}). A payment due date means nothing on a production issue. DOK_PRS probably has no such column, which would explain why the insert fails. I will drop that column and its value from this branch rather than change the schema. Because DOK_PZS takes the same branch, I still need to check that it does not rely on the column. In the needs listing, the column array pp holds a single element, "nazwa,ilosc,pojopakwania,Iloscmag". SQL_Select_ciag_PZ_pusta probably reads that as one column name. Splitting it into four separate names should give the row as separate fields.

The test empties DOK_PRS and ZAPOTRZEBOWANIE_ZAMOWIENIA. It then adds one needs row dated today, with quantity 5, pack size 2 and stock 3. It checks two things: that creating the document returns "1", and that the listing for today returns exactly "KAWA#5.000#2.000#3.000". That pins both the field order and the number formatting.